The HTML importer gets several things wrong. The wrapper tags around the input are always encoded as UTF-8, even when the caller passes a different encoding, so with a non-UTF-8 encoding the markup becomes inconsistent. A table with no explicit width still ends up with a declared width taken from a placeholder value. The "em" unit is treated as a fixed 20 twips instead of being relative to the base font size. A unitless length is read as inches. All of these should follow the usual HTML meanings, and every HTML decoder should behave the same way.

During init the reader wraps the stream in `<htmlRoot>` and `</htmlRoot>`. It builds the bytes for these tags with `Encoding.UTF8` no matter what `encoding` the caller supplies. It only falls back to UTF-8 afterward, when `encoding` is null. With something like UTF-16, those wrapper bytes do not match the rest of the stream. I plan to encode the tags with `encoding ?? Encoding.UTF8`, which gives the same result in the null case and the right one otherwise.

When a top-level table is closed, `_table.Attributes.Width` is always set from `width`, even when `width` is -1. I read that -1 as meaning no width was given, though I am inferring this and should check it where `width` is computed. That overwrites an "unspecified" width with a bogus value. I will guard only the declared width with `width != -1`. `RealWidth` and height still get set as they do now, so layout keeps the computed width.

For font sizes, "em" currently returns `20 * n`, a fixed 20 twips per em, which cannot be right. It should scale with the base font. So I use `ConvertHTagsFontSizeToRtfFontSizeInPoints(BASE_FONT_SIZE) * 10 * n`. The factor of 10 assumes that helper returns half-points, which I need to confirm. In the length converter, a bare number is multiplied by `TWIPS_PER_INCH`, so "2" becomes two inches. I'll instead treat it relative to the current font, as `charFormat.fontSizeH * 10`, matching the em handling.

The same fixes have to go into the other HTML decoder variants so they stay consistent. Tests should cover:
- a non-UTF-8 encoded input round-tripping,
- a table without a width keeping an unset `Attributes.Width`,
- "1em" scaling with the base size,
- a unitless value following the current font size.